When a slideshow pattern is checked but its weight is set to zero, the slideshow's change step can hang, because that pattern can never be picked. A checked pattern with zero weight should act like an unchecked one, so that a change still finishes promptly.

DrawSlideShow counts the checked patterns in nCheckedCountSlideShow, using only the bSS* flags. That count serves two purposes: the step stops when it is zero, and it caps how many patterns one step may turn on. A pattern whose weight is zero has an empty range in the weighted draw, so no draw ever lands on it. If such a pattern is the only one checked, the count claims there is something to pick, and the loop probably keeps drawing without ever reaching an end. The fix is to count a pattern only when its flag is set and its weight is above zero. I prefer this to special-casing the weighted draw, because the count then matches what the draw can really hit, and both uses of the count stay correct.

For the test, I take the existing slideshow test, where circles are the only pattern left on. I set nSSCirclesWeight to 0, move nSlideShowLastTime back by more than 5000 so a change is due, and run DrawSlideShow on a background thread. The test asserts that the thread joins within 5000 ms, which pins down that the change step ends instead of spinning.